When the TM robot's place operation fails, wafer tracking stays on the robot hand, even though the wafer may actually be in the target slot. Wafer tracking should show the wafer as possibly in either place, so operators notice the ambiguity instead of trusting a possibly wrong location.

Right now the place routine checks `_robot.Status`. On `RState.Finished` it calls `WaferMoved` from the TM hand to `_targetModule`/`_targetSlot` and returns true. Otherwise it calls `Runner.Stop` with a "TM Robot Place failed" message and leaves the wafer recorded on the hand. After a failed place we really don't know where the wafer is. The robot may have released it partway, or it may be sitting in the slot. Keeping it on the hand hides that, and later recovery could act on a wrong belief.

Before stopping the runner, I'll call the WaferManager's `CreateDuplicatedWafer` with the same hand, module and slot arguments that `WaferMoved` uses. That marks the wafer as present in both places. I still need to check that this method exists with that signature and that duplicated wafers get flagged for operator handling. The success path and the return value stay the same. A test should pin down two things: after a failed place both the hand and the slot show the duplicated wafer, and the success path still moves the wafer cleanly.